Transferring movements from one user to another builds the path to its SQL script by gluing a hard-coded backslash onto the application base directory. That path breaks when the base directory already ends in a separator or the app runs on a non-Windows host. The script should load reliably wherever the app is deployed.

The user-transfer routine asks the "ServiciosBaseDatos" service from the Spring context to read TransferenciaMovimientos.sql. It does this by concatenating AppDomain.CurrentDomain.BaseDirectory with "\\TransferenciaMovimientos.sql". BaseDirectory usually ends with a separator already, so the result carries a doubled backslash. On a platform whose separator is "/", the literal backslash is simply wrong. Switching to System.IO.Path.Combine lets the framework pick the right separator and handle a trailing one, with no hand-written trimming or environment checks. After loading, the ID_USUARIO_TRANSFERIR and ID_USUARIO_ORIGEN placeholders are replaced exactly as before.

The same pattern appears in the client and provider transfer methods, which read TransferenciaMovimientosCliente.sql and TransferenciaMovimientosProveedor.sql, so I'm fixing those as well. I should still check the rest of the project for other base-directory concatenations. A test should confirm that the path handed to LeerArchivo is the base directory joined with the file name, with exactly one separator between them.